Form1 relies on state that is never declared: the last copied or cut grid range, the number of module types, and which data field each combo box shows. Form2 cannot see the calculation kind or input-error texts Form1 produces. Declare this state so the forms build and cooperate.

Form1 declares the tip texts and index0, but probably nothing for the grid copy range, the module-type count or the combo-to-field mapping, which its handlers seem to use. Form2 keeps caltag as a private field, so Form1 has no way to say whether a run is one point (0), dynamic (1) or sweep (2). The error texts built in Label24_TextChanged also have no place Form2 can read. I add copyrange as a jagged Integer array in the shape dgvhandle.getselectedcells returns, a public ntype, and cobindex for cob(0) to cob(4).

For the shared values I use a public module rather than a public field on either form. Both forms can then read them unqualified, with no dependence on which form instance is live. That means dropping Form2's private caltag so the name is not shadowed. Its default of 0 reads as one point. copyrange stays Nothing until the first copy, so paste code needs a look for that case. A test should set caltag in Form1 and see Form2 act on it, and try pasting before any copy.